When tiles are rendered serially with renderSerially, the taskCompleted callback is never invoked for them, while it is invoked for non-serial rendering. Callers that depend on that callback for each finished tile get nothing in serial mode. Serial rendering should still report every completed tile through taskCompleted.

RenderTiles starts each tile's render inside Task.Run. With renderSerially, it awaits that task right away and never puts it in runningTasks. The doc comment says this outright, and it means taskCompleted is skipped for those tiles. The later code probably drives taskCompleted only from runningTasks. That is the cause: serial mode skips the collection the completion path reads from. I want to keep the await so tiles still render one after another. Then I add the finished task to runningTasks. This way it reaches the same completion handling as the other mode, and I don't need a second callback path that might drift apart from it.

I still need to confirm how runningTasks is drained. Each task already completed must be picked up and given to taskCompleted once, not missed or counted twice. The doc comment has to change to say that taskCompleted is now called in serial mode too. A test should run a small list with renderSerially and check that taskCompleted fires once for each tile. It should also check that renders do not overlap.